Sukuna's Dismantle blade magazine doesn't scale with the run. It holds the same few blades and recharges at the same pace at every level and with any number of Backup Magazines, and an ammo pack does nothing for it. It should grow with character level and with each Backup Magazine, recharge faster as the level rises, and refill completely when an ammo pack is picked up. This matters because the secondary falls behind late in a run and ignores the items that players expect to boost a secondary skill. The test suite should pin all of this down.

The magazine tests only check the base behaviour: six blades and a flat recharge. I want a test that sets the player to level 5, gives two SecondarySkillMagazine items, taps F once and reads the strip line from Status(). The rule I'm encoding is 6 blades, plus one for each level past the first, plus two per Backup Magazine. That gives 6 + 4 + 4 = 14, so after one tap the strip should read "strip F DISMANTLE stock 13/14 ready". The recharge starts at 1.44 s and eases towards 0.2 s at level 25, so at level 5 SecondsUntilNext should sit in the narrow band of 1.2 to 1.234. Holding F for a second empties it to 0/14. Then the session's ammo command should bring it back to 14/14 ready and log "magazine: refilled by an ammo pack blades=0->14".

The shared Start helper is a problem for these tests. It zeroes baseCrit and marks stats dirty on a captured player body before it runs the setup lines. A line like "level 5" or "item ..." then recalculates stats, and a line that swaps the body would leave the captured reference stale. In either case the crit setting can be lost, and that makes damage and crit-dependent results flaky. I'll run the setup lines first, then zero crit on session.Player as it is at that moment. Keeping the order and re-applying crit inside each test would also work, but it would spread that detail across every test. Enemy health stays set to Tough after setup, as it is now.

Next is the special slot with Mahoraga. The existing energy test ends by checking that the weapon machine is back to Idle with energy above 80. I'll add a check to it: start a fresh session with MahoragaItem 1, tap special, wait 0.3, and confirm that Weapon is Idle and the status shows "skill Special (SukunaTenShadows) stock 1/1". This pins down that the item replaces the special and leaves its stock intact at that point.

The incarnation hold-to-open test comes out of this file. Its hold-refusal and stage-gate checks belong with the form tests, so I still need to confirm that they are covered there rather than lost. Besides the tests, the magazine's capacity and recharge have to read level and item counts, the ammo-pack pickup has to refill the magazine and write that log line, and the host needs the ammo command. Those live elsewhere and need to be checked against these exact strings.